The Save Copy dialog misbehaves in several ways. Cancelling the folder browser still records a folder in the recent paths list and changes the target path. Errors during saving are swallowed silently: the user sees nothing, and a failed save can leave the wrong document active. A draft that has never been saved, and so has no file extension yet, is not handled with the draft save options. The format list may also fail to build the first time the dialog opens. Save failures should be reported, and cancelling should change nothing.

Several small faults share one cause: the form swallows errors and outcomes silently. In the folder browse handler, the code ignores the result of `FolderBrowserDialog1.ShowDialog()` and only checks whether `SelectedPath` is non-empty. That path is preloaded from `ComPercorsoFile.Text`, so a cancel still calls `Program.PR.AggiornaPercorsiRecenti` and overwrites `percorsoFile`. I will require `DialogResult.OK` as well as a non-empty path. Three blocks end in an empty `catch`, so a failed save or export vanishes. Each will catch `Exception` and show `ex.Message` in a `MessageBox` captioned with the form's `Text`. I am not rethrowing, because these run from UI handlers, and the `finally` cleanup runs either way.

Where the active document is saved in place, a throw from `Se_ActiveDocument.Save()` skips the `documentoAttivo.Activate()` call that follows, leaving the user on the wrong window. I will wrap just that save so it reactivates `documentoAttivo` and rethrows, letting the outer handler report the error. A `finally` would also work, but it would reactivate twice on success, because the normal path already calls `Activate` afterwards.

The field `est` holds the last extension, and `SetAzione` compares against it to decide whether to rebuild the format list. Starting it at "" probably means that a first document whose extension is also "" compares equal and the list is never built. Starting at null forces the first rebuild. I still need to check that every other use of `est` tolerates null before the first `SetAzione`. An extension of "" is also what an unsaved document produces, so in `SalvaFileOpzioneDraft` I will treat "" as draft when the active document's type is `igDraftDocument`.

Tests should cover: cancelling the browser leaves the recent paths and target path unchanged, a failing save reactivates the original document and shows an error, an unsaved draft takes the draft format branch, and the format list fills on first open.